Turning off AutoScroll on a DataGrid has no effect today: the grid keeps listening to its rows and keeps scrolling. A grid that leaves the screen also stays subscribed, and the behaviour's static maps keep holding it, along with its collection, for the life of the app. That leaks closed views and does work for grids nobody sees. Setting AutoScroll to false, or removing the grid from the visual tree, should stop the following. Showing the grid again while AutoScroll is still true should resume it.

Right now OnAutoScrollChanged returns at once unless the new value is true, and in that case it only calls SubscribeToCollectionChanges. Nothing ever removes an entry from _subscribedCollections or _collectionHandlers, or detaches the stored handler from the collection. Both maps are static and keyed by the DataGrid, so every grid that was ever set to auto-scroll stays reachable. Its handler also stays hooked on the collection. The fix needs a real teardown path and a trigger for it.

I'll add an Unsubscribe(dataGrid) that removes the grid from _subscribedCollections and, when a non-null collection was stored for it, also from _collectionHandlers, unhooking the exact delegate instance stored for it. That stored delegate is the only one that can be removed from CollectionChanged. OnAutoScrollChanged calls it when the value becomes anything other than true. For the lifetime case I'll hook AttachedToVisualTree and DetachedFromVisualTree while AutoScroll is true. Detaching unsubscribes, and attaching subscribes again, so a grid that is shown again keeps working without the view setting the property a second time. The handlers are static methods, so they hold no closure over the grid. I always remove them before adding them, which keeps repeated true assignments from stacking duplicate attach and detach handlers. A change to false leaves them removed. I'm relying on SubscribeToCollectionChanges to cope with being called again for an already known grid; that still needs a check.

The doc comment on the maps should say they hold grids only while the grids are subscribed. A test should count the handlers this behaviour places on an observable collection. The count should go to one when AutoScroll is set to true, back to zero when it is set to false, to zero when the grid is removed from a shown window, and back to one when the grid is put back.